The hand-written sync formatters declare that they implement `global::MessagePack.IMessagePackFormatter<T>`. The MessagePack library's formatter interface lives in the `MessagePack.Formatters` namespace, so these classes need to reference that interface. This is needed to build them and register them as formatters for the sync DTOs.

Every formatter in `MessagePack.Formatters.CoreWebApi.Sync` names `global::MessagePack.IMessagePackFormatter<T>` as its base interface. That includes `SyncFormTemplateDTOFormatter` as well as the form, field history, push, drill-down, document, issue, pull-remove and drawing formatters. The MessagePack formatter interface is `MessagePack.Formatters.IMessagePackFormatter<T>`, so that reference probably fails to resolve. The fix is to fully qualify the interface as `global::MessagePack.Formatters.IMessagePackFormatter<...>`. I keep the `global::` prefix because these classes sit inside `MessagePack.Formatters.CoreWebApi.Sync`, where a relative name could bind to the wrong namespace. I only correct the qualifier and do not add a using directive, which keeps each declaration self-contained.

The same correction applies to every sibling formatter, and the new `SyncProcessTemplateDTOFormatter` uses the qualified form from the start. That new formatter resolves `ICollection<SyncFormTemplateDTO>` through `GetFormatterWithVerify`, so the form template formatter must genuinely implement the interface, and the resolver that serves it still needs checking. A test should round-trip a `SyncFormTemplateDTO`, both on its own and nested inside a process template.